This class reads the machine identifier itself with its own WMI query, separate from the project's shared device-identity code. Two places can return different identifiers. The class should get the identifier from the shared source so every caller sees the same value. Leftover references to the Zalrilio namespaces should be removed.

Today GetUUIDCommand builds a ManagementClass for Win32_ComputerSystemProduct. It takes the UUID property of the first instance and stops. With no instances it returns an empty string, and a null UUID throws on ToString. This duplicates what DeviceIdentity already provides elsewhere in the project, and the two can drift apart. I'll make GetUUIDCommand a one-line delegate to DeviceIdentity.GetImei() rather than deleting it, so existing callers keep their name and signature. I'm not reworking the WMI loop in place, since that would keep the duplication. This class's ManagementClass usage and its System.Management import still need a look, because another method may still use them.

The doc comment above the method describes the old WMI behaviour, including the empty string and the null throw. It probably no longer holds and needs checking against what GetImei actually does. The Zalrilio, Zalrilio.Globals and Zalrilio.Views usings are probably unused, so I'll remove them, and the build will confirm that. A test should pin down that GetUUIDCommand returns exactly what DeviceIdentity.GetImei() returns, and that it does so consistently across calls.